The recording-download UI test builds its expected file contents by fetching the full DVR list from the DVR service and searching it for each channel's DVR. It should look up the DVR the same way the application does, so the test agrees with the rest of the code and doesn't refetch every DVR per channel.

The test waits for the RecordProgress window to close and for currentlyDownloadingChannel to reach 0. It then takes the channels for the transaction and maps each one to "Channel N of <ip>". It gets the IP by calling ProxyHelper.Instance.DVRService.GetDVRs() and taking the first entry whose dvrID matches. That is one full service call per channel. It also resolves the DVR by a different route from the one the app probably uses when it writes the " from " prefix into the downloaded files, so the two could drift apart.

I'll switch the lookup to ConnectionHelper.Instance.GetDVR(c.dvrID), which is in Midanex.video, and add the using for that namespace. I still need to check whether GetDVR returns null or throws for an unknown ID. The old First call threw on a miss. The assertion itself stays the same: it compares the expected strings against each file's contents up to the first " from ", with the files taken in name order.